This test drives the form through raw handler names and hand-computed pixel coordinates. That makes the gesture hard to read. New tests for slips seen with a mouse at 96 dpi need the same taps. The test should read as user gestures, and its result should not change.

Right now the test opens the option strip with TopBar_MouseDown, then picks its first cell at x 40. It presses a bottom-bar button at x 180, and taps the page with a MouseDown and MouseUp at 40,40. The 180 is button 4 at 40 px per button, offset 20. A reader has to work that out. The new tests for the grid, new-page and drag fixes need the same gestures many times over. So I am putting them into shared helpers in Blocco, keyed by button index and option cell, and rewriting this test in terms of them.

The helpers press at y 17 where this test used y 10. The bar handlers probably decide only by x, so that should not matter, but it still needs a check. The tap at 40,40 in the grid still lands in the first slot. The MouseDown change now adds shift and no longer subtracts MainPicture.Top, and shift is presumably 0 here. The assertions stay as they are: no "Note 1.jpg" is written, and the sent file still holds the expected JPEG.